The line/area rendering of a price series has several faults. When many bars share one pixel column, the last aggregated point can be dropped. This happens when the loop switches to full-width drawing, and again when the loop ends. The tail of the line is then missing or cut short. The last run of top and bottom points is not always kept. A series that yields no drawable points crashes the draw instead of rendering nothing. The HLC3 and HLC4 source prices ignore percentage mode, so they sit at the wrong height. All of these should render correctly.

The drawing loop has two branches. When `stickWidth >= 1`, or when the point is the last one (`points.Count - 1 == plot_count_in_area`), it calls `CalculatePointToList` on the current `point_data` directly. Otherwise it folds several points into one pixel column, and `percision_point` holds a pending point that has not been emitted yet. Nothing flushes that pending point when control moves into the direct branch, and nothing flushes it after the loop ends. So when sub-pixel bars give way to the final bar, or the loop simply runs out, the held point never reaches the point lists. The line then ends early or skips a column.

I'll flush `percision_point` at both places. In the direct branch I flush it before drawing the current point, so the order along X stays correct. After the loop I flush it using `plot_count_in_area - 1`, because the counter has already moved past the last item. I clear the variable each time so nothing is emitted twice. After that, the current `list_top_point` and `list_bottom_point` may still hold points that were never pushed into `list_top_point_list` and `list_bottom_point_list`. I'll add each one only when it is non-empty and not already in its list. The `Contains` check matters because the lists may already have been added during the loop, and a duplicate would draw the same segment twice.

The code after the loop reads `list_all_point[list_all_point.Count - 1]` to build `baseline_point`. This throws when no points were produced, for example with an empty visible range. When `list_all_point` is empty I'll close `dc` and return early, so the drawing context is still released properly.

Separately, in the source-price switch, HLC3 and HLC4 (and `modified_close`, which falls through to HLC4) pass a hard-coded `false` to `ConvertValueToRatio`. In percentage-axis mode these lines are therefore placed on an absolute scale. The other cases probably pass `IsUsePercentage`, and I should confirm that. Passing `IsUsePercentage` here makes HLC3 and HLC4 match.

Tests should cover several cases. A series with compressed bars followed by wide bars must include every column's point. The final point must appear when the loop ends while a point is still pending. An empty series must render without throwing. HLC3 and HLC4 must land at the right Y in percentage mode.